This class produces avoidable compiler noise and clutter. Its PropertyChanged event carries a `new` modifier, which probably triggers a warning if nothing in the base type is being hidden. The two opacity animation calls also cast the animation to AnimationTimeline for no reason. The build output should be free of that warning and the code easier to read, with the click-to-blink and mouse-leave behaviour unchanged.

The PropertyChanged event is declared with `public new event`. The `new` modifier only makes sense when the event hides an inherited member of the same name. If the base type does not declare one, the compiler warns that the keyword is not required. If the type implements INotifyPropertyChanged, the plain declaration still satisfies the interface, so I drop `new`. I should still confirm in the base type that nothing named PropertyChanged is inherited, because removing `new` would then produce a hiding warning instead.

In the mouse-button handler and in myMouseLeaveHandler, the calls to BeginAnimation cast myDoubleAnimation to System.Windows.Media.Animation.AnimationTimeline. A DoubleAnimation already derives from AnimationTimeline, so the implicit conversion picks the same overloads, including the one that takes HandoffBehavior.SnapshotAndReplace. Removing the casts doesn't change which method runs. I leave the comments and the animation setup as they are.

No other code depends on these details. For a check, I'd build and confirm the warning is gone. Then I'd click a shape and see it blink forever, and move the mouse away and see the blink stop at the fill's opacity.